The UI snap-in's server node cannot drive the shared SMEAgent the way the PowerShell cmdlets do. Connection errors, version-mismatch messages and yes/no questions (failover, reconnect) always go straight to the PowerShell command object, which the console does not have. The Reports view also cannot reach a server's reports, because the report folder path is only set inside the agent. On top of that, Delete Backup and Single Mailbox Recovery open their dialogs without a chosen backup. The console should show these messages and questions in its own UI, fill in the report folder, and act on the backup selected in the Restore view.

Today SMEAgent writes a number of messages directly with cmd.WriteObject and asks its questions with cmd.ShouldProcess. The comment near the top says as much: those messages bypass WriteObject, so cmd must be set before the method runs. That holds for the "you are connecting to a newer/older version" messages, the connection-failure text built by SMEErrorHandler, the launch-result message from SwitchLaunchResult, the catch-all exception message, and the Exchange 5.5 notice. The failover prompt, the "unable to determine" prompt and the reconnect question in the connect path all go through cmd.ShouldProcess. Only WriteObject has a queue/thread switch, and it cannot be overridden.

The root problem is that the agent is welded to a cmdlet. The UI snap-in has its own agent subclass, and it needs to reroute exactly these direct-to-cmd calls into message boxes and confirmation dialogs. I'm adding protected virtual hooks: WriteToCmd(string) and two ShouldProcess overloads, one with a target and one with a target and action. By default they just forward to cmd, so cmdlet behaviour stays the same. Every direct call site switches to the hook. I'm also making WriteObject virtual so the UI agent can take over queued output too. I considered null-checking cmd at each site or passing a callback into the constructor. Virtual methods are simpler, though, and they match the statement that the UI snap-in's agent overrides them.

SetServerReportFolderOption is private right now, and the server node needs to call it after a successful connect. It fills agent.m_Data.strReportFolder so the Reports view can read through the share. Making it public is the least invasive way to do that. It takes an out parameter, so the caller passes the field directly. The node only calls it when bConnected is true.

The delete and single-mailbox actions also need to work from a real selection. The exchange node keeps its SMERestoreNode. The restore control registers itself on that node when its form view initialises. The node's delete action then hands off to the control's Delete_handler, or tells the user to select a backup if the Restore view has never been opened. In the control, a ChosenBackup helper checks for a valid SnapTag on the selected tree node. The handlers then fill the dialogs from the snapshot info: the concurrent-backups info for delete, and the storage group, snapshot name, backup server and SnapInfo path for mailbox recovery.

Edge cases I need to keep straight. The prompt in the failover branch still gates ConnecttoExchangeServer, and declining the "unable to determine" prompt still returns false. The two-argument ShouldProcess in the reconnect path must map to the two-argument cmd overload, not collapse into the one-argument version. The E_FAIL branch keeps its distinct connection-error formatting. The new hooks don't look at bDifThread, which matches what the direct calls did before. Whether the UI override needs to marshal to the UI thread is something for the subclass to handle; I'll check that subclass.

Tests should pin down a few things. A stub agent subclass that overrides WriteToCmd and ShouldProcess should receive the version-mismatch and connection-failure messages without any cmd set. Declining the failover or "unable to determine" prompt should yield false. On the UI side, deleting with no backup selected should show the "please select a backup" message rather than an empty dialog. The old Ui test harness is being removed from that test file, so whatever replaces it will probably need a look too.